On the printing view, the print button sits in the left strap beside the tabbed area, and it overlaps the tab buttons for the printer and the content selection. Users cannot reliably see or click those tabs. The tab buttons should begin after the strap so that nothing covers them.

The QuatenoTab control keeps a left space value. The setter passes it on to each tab page's content as Left3DSpace, so the content is indented past the strap. The panel that holds the tab buttons ignores that value, and its buttons start at the far left, under the print button. The computed preferred width also adds up only the visible tab button widths. I will give _pnlTabButtons a left padding equal to the left space whenever that value is set. That lets the layout move the buttons along. Shifting each button by hand would fight the layout. The width calculation then has to start from _leftSpace instead of zero, or the control will report too little width and clip the last button.

The test should pin down the overlap itself. After the user selects the content selection tab, the screen rectangle of _btnPrint must not intersect the screen rectangle of _tabButtonPrinter or of _tabButtonSelection. Comparing screen rectangles avoids depending on which parent each control sits in.